Zombies and terrorists each keep their own copy of blood, attack strength, attack interval, hit chance, the navigation agent and the timed attack that hurts the player. The copies have already drifted apart. Enemy stats and the way an enemy attacks should be defined once for every role, so all enemies behave alike and new enemy types get it for free.

Right now Terrorist has its own ShootGun with a preShootTime throttle. Zombie repeats the same logic inline in Update with preAttackTime, and both declare blood, attackforce, attackTimeInterval, hitPlayRandom and man separately. I'm moving the fields and ShootGun up into RoleI, which both already extend and which already provides HitPlayer. The one shared method sends any damage to the player through the same interval check and random hit roll. Both subclasses then drop their copies, and Zombie's Update simply calls ShootGun after man.Stop(). A virtual hook per subclass would work too, but the two bodies are identical, so one concrete method is enough. The defaults do differ: Zombie's hitPlayRandom was 1 and the base default is 0, so the zombie prefabs' serialized values still need a look.

Zombie also kept a bDead flag next to man, but Killed destroys man and sets it to null at the same moment. So I treat a missing man as "dead" in Update and Killed and drop the flag. In Start, Unity's overloaded null check on playerObj already reports a destroyed Transform as missing, so the extra gameObject test can go. A test should check that hits are throttled to attackTimeInterval, that hitPlayRandom 0 never hits, and that a killed zombie neither attacks nor counts a second kill.